The Probenehmer (sampler) connection classes no longer build. The `CDIModuleIds` enum names the Liquiline devices differently now, so `CM442_Device` and `CA80_Device` no longer resolve. The file also carries leftover `using` directives for namespaces it does not use, including the TCP and USB communication namespaces and the device-configuration serialization namespaces. Those imports break the build or at least add noise.

The sampler clients should compile against the current enum. The generic client should still accept the CM44x-to-CA80 range. The CA80-only and CM44x-only clients should each still accept just their own device.

`IsDeviceSupported` appears three times in this file. The base version accepts any module id in the inclusive range from `CM442_Device` to `CA80_Device`. Two overrides each test equality against one of those two values. Those member names have been dropped from `CDIModuleIds`. The Liquiline entries are now `LiquilineCM44x` and `LiquilineCA80`, so all three methods break.

The fix is a rename in place. I point the range bounds and the two equality checks at `LiquilineCM44x` and `LiquilineCA80` and leave the comparison shapes alone: `<=` on both ends for the base class, `==` in the overrides. I could rewrite the base check as an explicit set of allowed ids, since that would not depend on enum ordering. However, that changes behaviour for any ids between the two members, so I keep the range.

That choice rests on the renamed members still sitting at the ends of the same contiguous block. I expect they do, but I still need to check the enum definition. If something outside the sampler family now lies between them, the range would admit it. I also drop the unused TCP, USB and `DeviceConfigurationEdit.Serialization.Parameter` imports. Before that, I confirm nothing in the file refers to types from those namespaces.

Other files in the same cleanup replace namespace imports of `DeviceClientBase` and `DeviceRecordData` with `using static`. I don't need that here.

A test should pin down three things. The base client accepts both `LiquilineCM44x` and `LiquilineCA80`. The CA80 client rejects `LiquilineCM44x`. The CM44x client rejects `LiquilineCA80`. A value just outside the range should be refused by the base check. `IsDeviceSupported` is protected, so the test probably needs a small subclass to reach it.